The equality check in SystemDataViewModel crashes when any of its list properties (EdgeInputs, EdgeOutputs, Interfaces100G, Interfaces1G, ThumbnailSubscriptions) has a null element at some index on this side. It throws a NullReferenceException instead of returning true or false. The comparison should treat two null elements at the same position as matching, and a null against a non-null as not matching. Comparing view models is a routine operation, so a stray null in a list should never crash it. The ThumbnailComposites comparison in the related view model needs the same fix.

Today each list comparison in the Equals-style method first checks counts with null-conditional access, so a null list on one side and a non-null list on the other give unequal counts. When both lists are null, the range is empty and the check passes. After that it walks the indices and calls EdgeInputs[i].Equals(model.EdgeInputs[i]) directly. If the element on this side is null, that call throws. If only the other side's element is null, Equals is called with a null argument, and the element type probably handles that by returning false. So the one real gap is a null element on the left.

The smallest fix that keeps the current structure is to call Equals through a null-conditional and fall back when the left element is null: EdgeInputs[i]?.Equals(model.EdgeInputs[i]) ?? model.EdgeInputs[i] == null. Two nulls then count as equal, and a null on the left against a non-null on the right does not. A non-null left keeps the existing Equals call. I could switch to object.Equals(a, b) or SequenceEqual, which would be tidier. But the file already builds every comparison with this same Count-plus-Enumerable.Range pattern, and object.Equals routes through the virtual Equals differently for typed overloads. Keeping the current shape limits the change to null handling and leaves index order and count logic untouched.

The same expression has to be applied to all five lists here: EdgeInputs, EdgeOutputs, Interfaces100G, Interfaces1G and ThumbnailSubscriptions. ThumbnailComposites in the other view model gets the same treatment. Its comment says a null element on this side throws, so that comment must now say two null elements match. Other view models that follow this pattern probably deserve a look too.

Tests should cover several cases:
- Both lists null: equal.
- One list null, the other empty or populated: unequal.
- Same count with a null at the same index on both sides: equal, with no exception.
- Null on the left only, and null on the right only: each unequal, with no exception.
- Differing non-null elements: still unequal.

Each case should be run for at least one list property, ideally all five.